This form still imports and constructs its utility class from the HyDrawCAD2026_Utility namespace. Across the project, code that uses the shared utility assembly is being moved to HyDrawCAD2024_Utility. The form should use that same namespace so the project builds and runs against one consistent utility library.

At the moment FEditUserMenuItem imports HyDrawCAD2026_Utility.CUtility. When it works out the connection string and DatabasePath, it creates a HyDrawCAD2026_Utility.CUtility object. The comment beside that code says subsystems use a database file under SubSystemDataPath\MenuData, and other libraries append a path to SymbolLibraryPath. The other files being updated together with this one also move from the 2026 namespace (and, in one case, 2020) to HyDrawCAD2024_Utility, and one of them already imports HyDrawCAD2024_LicenseCheck. So this form is one of the places that still reference the wrong utility version.

The fix is to switch only the namespace, in both the Imports line and the explicit New expression. The path lookup logic stays exactly as it is. I'm fully qualifying the constructor rather than relying on the import, to match how the file already does it. I should also search the rest of the file for any remaining 2026 references.

A test should check that the project compiles against the 2024 assembly. It should also check that this form still resolves both path kinds: subsystems under MenuData, and other libraries via SymbolLibraryPath.